In the sales proxy classes, when a service call fails before the sales service client has been created, the exception handlers themselves crash with a NullReferenceException while trying to abort that client. The real error is then never logged and the method never reports a FAILED status to its caller. Instead the caller gets an unrelated null-reference error. Every catch block that aborts the client should cope with there being no client, so failures are always logged and reported the usual way. This applies across all the proxy classes in this namespace, not just one.

Each service method in this class wraps its call in a try with a general Exception handler, and some methods also have one for InvalidOperationException. Both first call objSalesServiceClient.Abort(), then WriteLog(stringInfo, ex), then set the status parameter to the FAILED constant. The comment on the first handler says the two handlers do the same work. The trouble is that objSalesServiceClient is a field that is only filled in partway through the try. Comments on the sibling classes say that if authentication throws before the client is assigned, the field is null on a first call. In that case Abort throws from inside the catch block. That hides the original exception and skips the logging and the status assignment entirely.

The smallest fix that keeps every handler's behaviour otherwise identical is to check the field for null before aborting. I could restructure each method around a local client variable, or move the client's creation ahead of anything that can throw. But that touches the body of every method, and the failing step probably has to run first for a reason I would need to check. A plain null check changes only the one line. It also matches the pattern I'm applying to the other proxy classes, and the older style of this code. I'm not using the null-conditional operator, because I'm not sure every project here targets a compiler that supports it.

There is one case the guard does not fix. On a later call the field may still hold the client from an earlier call, and then Abort acts on that old client. The sibling class comments already describe this. The null check doesn't make it better or worse, so it still needs a separate look. Whatever the finally blocks do with the field also needs checking, because they may dereference it too. Apart from the guard, the WriteLog call, the FAILED status and the output result handling stay as they are. All nine handlers in this file need the same guard, and so do the handlers in the other proxy classes in this namespace, since they share the field pattern.

A test should make the step before client assignment throw on a fresh instance, then call each method. It should assert that no NullReferenceException escapes, that the logged exception is the original one, that the status comes back as FAILED, and that the output result holds the original exception's type name. Both handlers need this: one test where an InvalidOperationException is thrown and one with some other exception. A second test should confirm that when a client does exist, Abort is still called on it.